Repeated and parallel file searches in the File Search window give wrong results. When a distinct search is run a second time in the same window, it probably comes back missing names because the names from the previous run still count as seen. When duplicates are listed, one search runs per found name, all at the same time. Since "Report.pdf" and "Report - Copy.pdf" share a name key, the same paths are reported more than once. Each run should give the same answer as the first, and each path should be listed only once across those concurrent searches.

Today the searcher's AddDistinct records the first path of each name key in a dictionary that belongs to the WPF search window, File_Search.distinctListOfFilePath. That list is probably never emptied between distinct searches, so a repeat search finds every key already present and drops it. Duplicate mode filters only on whether prepareSearch4Duplicates(file.Name) matches the searched key. When the window starts one duplicate search per listed name, concurrently, each of those searches matches every file with that key and reports it, which produces repeats. The core search code also reaches into a window class, so a test cannot own that state.

I plan to move the dictionary into Searcher as a static readonly field and have the window point at it. Searcher.Start will clear it under its lock whenever a distinct search begins. In duplicate mode a file also has to pass AddDistinct, keyed by its full path. I considered keying duplicates by the name key, which the existing code suggests, but both "Report.pdf" and "Report - Copy.pdf" share the key "Report", so the second file would vanish. The full path is the identity that is shared across the concurrent searches. Duplicate mode does not clear the list itself, because each of the parallel starts would wipe what the others recorded. The window clears it once before launching them.

Alongside this, the window's duplicate-grouping check should compare prepareSearch4Duplicates(FileName) to the key exactly rather than with Contains. Window_Closing should unsubscribe from FoundInfo and FinishedSearch so a closed window stops receiving events.

In the tests, the current Search helper starts one search and waits on a ManualResetEventSlim. I'll keep its signature and have it delegate to a params overload that queues every state on the thread pool, counts down a CountdownEvent, and asserts that FinishedSearch fired exactly once per state. The new test runs the same distinct search twice and expects "Report" and "notes" both times. It then clears the list, runs two duplicate searches at once, once for "Report.pdf" and once for "Report - Copy.pdf", and expects each path exactly once. It does that twice, so both the clearing and the dedup are pinned down.